The base class for data records in SelvoNor.DataLayer.BusinessObjects has a name, IxneNex, that says nothing about what it is. The same goes for its interface, its change-type enum, the generic selection list built on it, and the ListRowTag value that refers to it. Anyone reading ItemSearchFlagSelectionList, SearchFlagEntity or the view tests has to look up the base class to learn that it is just "a record with an ID and a Text". Please rename this family to a descriptive name throughout, so the code and the doc comments read plainly. Behaviour must not change.

ItemSearchFlagSelectionList inherits from IxneNex so that it shows up in the Property Editors on forms, and its doc remarks say exactly that. Inside the class, the method that changes the first entity with a matching ID, Get and the text-building property all walk the stored entities as IxneNex. Those loops also rely on SearchFlagEntity members, such as the check value and ControlsText, not just the ID and Text that the base constructor initialises. The name itself is opaque, and the cref tags in the summaries repeat it. The class is one of many consumers of the base type, so this file alone cannot fix the name.

I'm doing a straight rename of the whole family to DataEntity: the class becomes DataEntity, IIxneNex becomes IDataEntity, IxneNexChangeType becomes DataEntityChangeType, IxneNexSelectionList becomes DataEntitySelectionList, and ListRowTag.IxneNex becomes ListRowTag.DataEntity. I could add a subclass or alias under the new name and leave the old one in place. That would leave two names for one concept, and the selection lists would still cast through the old one.

In this file the work is mechanical. I change the base class, the loop variable types in the three foreach loops, and the cref and prose in the remarks, the Entities summary and the Get return doc. The counters, the matching on the first ID only, the IndexOutOfRangeException for a bad index, and the Checked/Unchecked/ControlsText display rules all stay exactly as they are.

The ListRowTag enum keeps its value 1. Anything that stored or compared that tag numerically probably keeps working, but code that refers to the member by name has to be updated. The same goes for the enum's string form, since ToString on the member will now give DataEntity. I still need to check for reflection, serialized type names or designer files that mention IxneNex. A new DataEntityViews namespace under ViewCore gives single-record views a home, and ISearchPanelFactory imports it.

For tests, the existing view-core and DataComboBox tests get the new names and should pass unchanged. That pins down that combo items still cast to IDataEntity and keep their "7 - Cheese" text, and that ListBaseView<DataEntity> still pages and sorts.